Pages in the work report area fill up with redundant casts whenever they load an entity, such as casting the result of DailyReport, Dictionary or Flow lookups. Callers should be able to use GetEntity and Insert results directly as the right type, keeping code readable and less error-prone.

In this page, EnableUpdate loads the DailyReport named by the Id query string, resolves its Status through Dictionary, and hides imgBtnUpdate unless the name is "退还". TranferData turns lblStatus's status id into its dictionary name. Both wrap each GetEntity call in an explicit cast because the lookups were typed loosely. The entity base probably now returns the concrete type, so the casts can go, leaving the expressions shorter with the same behavior. Keeping the casts would compile but stays noisy, and a wrong cast only fails at run time.

Other pages do the same thing: casts and "as" conversions on DailyReport, Flow and Flow.Insert results elsewhere in the work report pages all get dropped. Any remaining caller that still expects object needs a look. For tests, a returned report shows the update button, any other status hides it, and the status label shows the dictionary name.